When a template's SQL script is generated, key fields currently produce no SQL at all. Key fields now store their type as the name of the key member of the field-type enumeration ("Clave"), but script generation still looks for the old "CVE" value. It should recognise the current key type again in both places that build these scripts, so that exported templates include their key-field setup.

In both script-building loops, each CLS_TemplateFieldInfo's FieldType is trimmed and upper-cased, and a Select Case emits the CLS_DOC_CVE02 block only for "CVE". Every other type is skipped. Another file now notes that FieldType is compared against the names of eFieldTypes (Texto, Clave, …) under Option Compare Text. So a key field probably carries "Clave" now, which the match misses, and key fields silently drop out of the script. The fix is to match "CLAVE" in both Select Case branches. The value is already upper-cased, so the literal has to be upper case as well. I could compare against the enum name directly, but keeping a literal matches the surrounding style and changes less. I'm also updating the comment so it names eFieldTypes.Clave.

Edge cases: a null FieldType still throws at Trim, and the comment already says so. It's unclear whether older stored data still holds "CVE", so that needs a look before I decide whether to accept both values. A test should build a template containing a field of type "Clave" and assert that the generated script contains the "Campos de la Plantilla" block for that field in both code paths.